In the customer import/update code, the local variable `custName` in the duplicate company-name check holds a count, not a name. That misleads anyone reading or changing the check. The variable should be named for what it holds, and the check's behaviour and error message should stay exactly as they are.

When `item.companyName` is not blank, the code looks up the business-division id `buId` from `roles` by `BUName`. It then counts the `custDatas` entries in that division whose `CompanyName` equals `item.companyName`, and stores the result in `custName`. If that count is above zero and the current `custData.CompanyName` differs from the incoming name, it returns `ResultData.Fail` saying a distribution/direct-supply customer with that name already exists in the division. Because the value is called `custName`, the condition `custName > 0` reads as if it compared a string.

I am only renaming it to `nameCount`. The query, the `> 0` threshold, the comparison with `custData.CompanyName` and the failure text all stay the same. Switching `Count() > 0` to `Any()` would also be clearer, but I am keeping the logic as it is so this stays a pure rename. The variable is local to this block, so nothing else should need updating. Any existing tests for the duplicate-name failure and for keeping the same name should still pass unchanged.